The reel's stop-index lookup returns the centre symbol's index for every offset. Spin drops its duration and keepSpinning arguments. The skill-stop readiness flag can stay set from a previous spin. The reels should report the right symbol at each row and spin as requested.

The stop-index lookup takes an offset idx, but it returns NormalizedStopIndex(centerSym.StopIndex) and never uses idx. So every row reports the centre symbol. The fix is to add idx before normalising, so NormalizedStopIndex still handles wrap-around in either direction. A test should ask for offsets above, at and below the centre near both ends of the strip.

Spin accepts duration and keepSpinning but only stores delay and stop. I want to keep both in the existing spinDuration and keepSpinning fields, whatever reads them later. Probably the spinning state does, and I still need to check that. The parameter has the same name as the field, so the assignment needs this.keepSpinning.

readyToSkillStop is not cleared when the state that calls SetSplice is left. A stale true could let a skill stop happen too early on the next spin. I'll reset it in that state's DoBeforeLeaving, before SetSplice, and test that a second spin starts with the flag false.